The UnionPay one-code-pay class (Pay, Inquire, Refund, Cancel) builds its XML responses with locals named xresult1, xElementNew1, xElement1, doc1 and docxml12. Inquire also has a local isfor that shadows the isFor parameter in spelling. These names say nothing about what they hold and differ from method to method, so the response-building code is hard to read and review. I want the locals renamed to descriptive, consistent names across all four methods. Behaviour, XML output and public signatures must stay exactly the same.

Each of the four methods starts the same way. It parses a WU_ROOT skeleton with an empty HEAD, creates a RETURN_DATA element, wraps it in a BODY element and adds that to the root. Except in Cancel, it then reassigns the XDocument in the success or error branches, and it finally loads it into an XmlDocument to return. The variables for these steps are called xresult1, xElementNew1 and xElement1, and the returned document is doc1 in Pay, docxml12 in Inquire and Cancel, and doc in Refund. The numeric suffixes suggest there was once a second set, but nothing here uses one. They only add noise.

I'll name the XDocument xDoc, the RETURN_DATA element returnData, the BODY element body and the XmlDocument doc everywhere. Refund already uses doc, so this lines the others up with it. In Inquire the local isfor holds the LMPollingTimes setting, not a flag, and it sits one letter-case away from the isFor parameter. I'll call it times, which matches how it feeds timeout.

I could pull the repeated skeleton construction into a helper, since it appears at the top of every method and again inside Inquire's success branch. I'm choosing not to do that in this pass. The task is to make names readable without changing structure, and keeping it a pure rename makes it easy to verify that the output is byte-identical. A helper can come later.

Scoping is the main thing to watch. In Pay, doc is declared at method scope and used both inside the WebException handler's early return and after the outer catch, so the rename must cover all of those uses. In Inquire, the final XmlDocument is declared only after the try/catch, so naming it doc there doesn't clash with anything. In Inquire's success branch, returnData and body are reassigned, not redeclared, and the return_code, order_id, pay_detail, pay_nd, money and payment elements are then added to the new returnData. That keeps the same element instance the old code populated. Cancel just builds and returns the skeleton, and that stays the same. I also need to catch every use inside the long Parse string concatenations in the catch blocks, since a missed one fails to compile rather than misbehaving. Beyond that, the names are private locals, so no other file should need changes. I'll run a quick search for the old names afterward to confirm none are left.

Nothing about the XML strings, the messages or the control flow changes. That includes the timeout decrement, the Sleep and the escaping with SecurityElement.Escape. Pay's failure branches still splice we.Message and jobject["message"] in front of an empty TITLE, exactly as before.

A test should pin down that each method's returned XmlDocument has the same OuterXml as before for representative paths. For Inquire, that means a successful query with all RETURN_DATA children in order, the orderStatus "1" failure and the polling-timeout message. For Pay, the failure where data.ip or signNo is missing. For Refund, the exception branch. For Cancel, the empty skeleton. If it is practical to stub the HTTP layer, comparing against captured outputs gives the strongest guarantee that the rename changed nothing.